When a new view gets default settings, it stores the window's raw Width/Height/Left/Top. These may not be the window's real on-screen coordinates. Also, closing the window while the replay panel is open makes the chart view re-read its data. New settings should record the actual window position and size, and closing should not trigger a reload.

Today the branch that builds a fresh ldData copies Width, Height, Left and Top straight into WindowWidth, WindowHeight, WindowX and WindowY. Those properties may not match where and how large the window really is. For example, Width and Height can still hold the values set before the settings were read. WindowResizeBar.ResizeWindow.GetWindowCoordinates(this) returns a Rect, and I want the saved values to come from it, so I read Width, Height, Left and Top off that Rect instead. What exactly it measures still needs a look.

The second problem is the replay panel's close handler. It calls RunChartView(ldData) unconditionally, so when the whole window closes and takes the panel with it, a fresh read starts for nothing. I hook Closing in the constructor to set a windowIsClosing field, and the handler skips RunChartView when that field is set. Hooking Closing rather than Closed means the flag is already set when the panel closes. A test should close the main window with replay open and check that no chart reload starts. It should also check that closing only the panel still reruns the chart view.